When the town panel refreshes, the grove action buttons sometimes keep their old wording. If a button's label is inactive at that moment, the refresh misses it or fails. The buttons should always show the right "confirm" or default text for the pending grove choice, so players know a second click confirms.

The refresh finds the "RB Town action" buttons for SetGrove and ReplantGrove under body. It then calls GetComponentInChildren<Text>() and sets the label based on pendingGrove. Without an argument, that call only looks at active objects. If the Text child is inactive when the refresh runs, the call returns null and the assignment throws. That can happen if the button is hidden or not yet shown because of the pendingGrove state. Either way, the label never gets updated.

The narrowest fix is to pass includeInactive as true on both lookups. The label text is then correct whenever the button becomes visible again. I prefer this to re-running the refresh on activation, which would add timing dependencies. Other places that set button labels probably need the same check. A test should pin down that a hidden grove button still gets the confirmation text when pendingGrove is "preserve" or "replant", and that the refresh does not throw.